Boss Brown should laugh at the player after an attack that hurts them, and only then return to his hub state. The boss script also needs to compile cleanly again, because its point-inside-collider check no longer builds.

The new laugh flow depends on ResetFury. ResetFury refills remainingFullStackAttacksToFuryBlast for the current level, sets ShouldLaugh from its argument and zeroes CurrentFuryStacks. The base state then sends the boss to the laugh state instead of the hub when ShouldLaugh is set. I rename the parameter to decrease, which only changes the name: it still feeds ShouldLaugh unchanged. Positional callers are unaffected, but any caller that uses a named argument still needs a look.

The build blocker is the helper that compares c.ClosestPoint(point) with point. ClosestPoint probably returns a Vector2 here, and Vector2 and Vector3 convert to each other implicitly, so the == is ambiguous. Casting the result to Vector3 keeps the Vector3 comparison the comment describes. One catch: the cast leaves z at zero, so a point with a non-zero z probably never counts as inside.

A test should check three things. A damaging attack calls ResetFury(true) and the boss goes laugh, then hub. ResetFury(false) goes straight to the hub. Fury stacks reset to zero in both cases.